The transfer-enabled screen behaves unreliably. Sometimes the list of transfer targets never appears and disabling offline transfer never reports back, as if the background work's completion is lost. Pausing the screen before the targets finish loading can crash the app. After leaving the screen and coming back, the peer list no longer reflects changes to the shared peer collection. The screen should always get its load and disable results while it is alive, should pause safely at any time, and should resume live updates when it becomes visible again. The fragment must still not be kept alive by the background helper after it is destroyed.

Right now the fragment builds its AsyncHelper with two WeakReference wrappers whose targets are delegates created inline from HandleServiceManagerLoad and HandleDisableOfflineTransfer. Nothing else holds those delegate objects, so only the weak references point at them. The garbage collector may reclaim them before the helper finishes, and the completion is then silently dropped. The intent of the weak references, stated in the comment, is not to keep the fragment alive, not to let the callbacks vanish while the fragment lives. So I will keep the weak references and hold the delegates in fields on the fragment. Their lifetime then matches the fragment's. Switching to strong references would undo the deliberate decoupling, so I am not doing that.

OnPause unconditionally unsubscribes from _peers.CollectionChanged. _peers is only known once the service manager load has produced it, so a pause before that dereferences null. I will guard that with a null check. The pause handler also removes the subscription, but nothing in the fragment's lifecycle restores it. A paused and resumed fragment therefore stops tracking the collection. I will add an OnResume that, when _peers exists, first removes and then adds peers_CollectionChanged. Removing first keeps the handler from being attached twice. That matters if the load path also subscribes, which is probably the case, or if OnResume runs more than once. When _peers is still null on resume, it skips the step and leaves subscription to the load path.

A test should cover three things. The load callback must still fire after a forced GC during a slow load. Pausing before the load completes must not throw. After a pause and resume, a collection change must reach the handler exactly once.